On the gang torture screen, picking an option before all the options have finished appearing leaves the options coroutine running. It keeps adding the remaining buttons after the choice has started clearing the list, so leftover buttons show up on top of the next step. A choice should cancel any options still coming in, so that each step only shows its own buttons.

Today every path that offers options starts `ShowOptions` as a fire-and-forget coroutine. That includes setup, after a step resolves, after the fainted message closes, and after reanimation. `ShowOptions` adds the buttons one at a time with waits between them. `ClearOptions` calls `Options.ExitAllButtons()`, waits 0.5 seconds and moves on, but it does nothing about a `ShowOptions` still in progress. A fast click therefore lets the old coroutine keep adding buttons, and probably call `SelectList`, after the clear has started. Those stale buttons then mix with the next set.

I'll keep the handle in a `showing` field, assign it at every `StartCoroutine(ShowOptions())` site, and call `StopCoroutine(showing)` at the top of `ClearOptions`. `StopAllCoroutines` is the obvious alternative, but `ClearOptions` itself runs as a coroutine and the select handlers chain through it, so that would kill the clear too. `StopCoroutine` on a coroutine that has already finished is harmless. I still need to check whether `ClearOptions` can run before `showing` is ever assigned, since a null handle would be a problem. All four start sites must be updated, or a later `ShowOptions` would escape cancellation. A test should drive a torture sequence, choosing several options in a row, and check that each choice's button goes away and its effect on HP/WP applies.